On the endless sniper score screen, a WordCountAnimation counter that has no audio source of its own fails once sound is on. It errors when it tries to play its tick instead of counting up to its value. Such a counter should still count up to its final number, just silently, and log no errors.

WordCountAnimation.Update checks that the animation has started, its start time has not yet been recorded and startNum differs from endNum. It then calls audioSource.Play() whenever playerConfiguration.isSoundOn is true, without asking whether audioSource is set. When a counter has no audioSource assigned, that call throws. On the endless score screen this means the kills counter never reaches its number and the host logs an error. The sound is decoration, so the right fix is to skip playing it when audioSource is null and let the counting logic run as before. I could instead require every counter to carry an AudioSource, or add one automatically, but that fixes the scenes and not the code, and any counter added later without one would break the same way.

The test loads "endlessSniperScore" with a MissionReward of 3 kills and the sound on. After two frames it clears the kills counter's audioSource, then runs for three seconds. It should pin down that score.kills.text ends at "3" and that no errors are logged.